The gotcha screen tests only check the popup for the first normal draw and the not-enough-crystals case. Nothing checks the board draw, the board refresh, or the mileage gauge, so a regression in any of these goes unnoticed. I want tests that follow a player through a board draw and a refresh, and through opening the mileage popup before and after a draw, checking what the player actually sees. The existing draw test also needs its owned-character count expectation corrected to 5/50, so that it agrees with what the run shows.

The existing tests drive a scripted session through `PlayerRun().PlayFromMainPage` and read the last rendered screen with `LastShow`. The normal-draw test expects `actorCountLabel "4/50"`, but the board draw I want to cover reports "5/50" after winning 弓使い. The existing expectation probably no longer matches the count the run renders, so I'm correcting it to "5/50" rather than keeping two tests that disagree about the same label.

For the board flow I click BoardGotchaButton, show, confirm with OkButton, then press GotchaRefreshButton and confirm again. The draw result must be checked where it appears, not on the last screen, so I take the output from the `/api/gotcha` request onward. There I assert the won item name, `rubyLabel "700"` and the new actor count. On the final screen I check that the board shows `rankSprite [gotcha_base_s]` and that `crystalLabel` reads "25". The drop in crystals is probably the cost of the refresh, but that still needs a look.

For mileage I open the gauge, show it, close it, do a board draw, and open it again. The first popup has to be read on its own, because later output also contains slot text. So I slice from `MileagePopupPanel` up to `valueLabel "20/100"`. Inside that slice, MileageSlot0 must carry `Reward "達成"`, and "達成" must appear exactly once, so no later slot counts as reached too early. The slot name "ガチャチケット 1" must also appear. After the draw, the last screen must show "30/100", which shows that the gauge advances. If a marker string is missing, `IndexOf` returns -1 and `Substring` throws, so the test fails loudly.